Clean up redundant code across the B2B UI. Some code creates an object and then overwrites it right away, some casts to a type the value already has, and some uses ternaries that only yield true or false. This noise makes the code harder to read. Behaviour must not change.

In the service method that builds the article view list, `ArticleList al` is first set to a new, empty `ArticleList` and then immediately reassigned to the result of `Lanvatro.B2B.Ecommerce.Services.Article.GetArticleList(...)`. The first instance is never used, so it is wasted work and misleading to read. I'll declare `al` and assign the service result in one statement. The id parsing (split on commas, drop empty entries, `int.Parse`) and the arguments `customerId`, `selectedBrandList` and `selectedProjectList` stay as they are. Dropping the constructor call only matters if `ArticleList`'s constructor has side effects; it probably doesn't, but that is worth a quick check.

The same pattern appears elsewhere in this pass. `decimal rowPrice = new decimal(); rowPrice = 0M;` becomes a single assignment, and the redundant `List<WebOrderLine>` casts and the `? true : false` ternary go away. A regression test should confirm that the article list built for a given id string, including ones with empty entries, is the same as before.